When scopes are measured for a clip that has effects, the effects are rendered at a different clip-relative frame from the one actually being measured. With no frame given, the scope samples the clip's middle frame, but the effects are evaluated at the clip's start. An explicit frame is clamped for sampling, but the effects get the unclamped value. Keyframed or animated effects therefore produce readings that don't match the image. The effects should be evaluated at exactly the frame that is measured.

Right now the clamped `frame` is a local inside the `clipId` branch. It defaults to `clip.StartFrame + DurationFrames / 2` and is clamped to the range from `clip.StartFrame` to `max(StartFrame, EndFrame - 1)`. Further down, `clipRelativeFrame` is recomputed from the raw `atFrame` (falling back to `StartFrame`) minus `StartFrame`, floored at 0. There are two failures. With no `atFrame`, effects see frame 0 while the middle frame is measured. With an `atFrame` past the clip's end, effects see an offset beyond the clip even though sampling was clamped. The existing comment even admits the mismatch.

My fix is to declare `frame` before the branch and assign the clamped value inside it. `clipRelativeFrame` then becomes `frame - clip.StartFrame`. The `Math.Max(0, …)` is no longer needed, because the clamp already guarantees `frame >= StartFrame` whenever a clip exists. When there is no clip, `frame` stays 0 and `clipRelativeFrame` is still 0. I'll rewrite the comment to describe the new behaviour. Tests should check three cases: with no `atFrame`, the relative frame is `DurationFrames / 2`; an `atFrame` beyond `EndFrame` gives `EndFrame - 1 - StartFrame`; and an `atFrame` before `StartFrame` gives 0.